The colour rendering validator does not fit the updated correction-settings contract: it expects the concrete parameters class and limits itself to activation and loading. It should accept the parameters interface and run in every validation context, so stored colour rendering values get checked wherever settings are validated.

Today ValidateSettings takes a concrete CorrectionsParameters. It reads the ColorRenderingType parameter as a CorrectionParameter and leaves settings without a value unchanged. Its Compatibility returns ValidatorCompatibility.Activation | Loading. The validator contract is probably moving to ICorrectionsParameters and ICorrectionParameter, so this signature would no longer satisfy it. The compatibility flags also look like they are being renamed; other validators use values such as WhenLoadingItem and WhenApplyingPreset. Rather than guess at a new subset of contexts, I switch the validator to ValidatorCompatibility.All, as the sibling colour rendering, toning and hilite recovery validators and the colour mode filter validator do.

The body stays the same apart from the local variable's type. The early return when HasValue is false must still hold. I still need to check the remaining validators and their callers for the same signature update. A test should call the validator with parameters obtained from the settings service. It should assert that an unset ColorRenderingType leaves the settings untouched, and that a set value is still handled as before.